The generated Equals overrides on the Ebx data classes are full of redundant casts, such as (string) around CString fields and (object) around values and references. They make long comparison chains hard to read and review. I want them written in plain form with no change in behaviour: rows whose TeamName text matches must still compare equal, and GetHashCode must stay consistent with Equals.

Right now Equals on this class casts both TeamName values to string before comparing them. The comment above it says this is so two rows with the same text but different CString instances count as equal. The other fields are compared directly. The cast is noise only if CString's own == operator compares by text. If that operator is missing, == on two CString instances falls back to a reference check, and the comment's promise breaks. So before I drop the cast I have to confirm CString defines == (and !=) by string value. I also need to check how it treats null on either side, since casting a null CString to string is probably what the current code relies on when a name is unset.

If that holds, I rewrite the comparison as TeamName == o.TeamName and leave the other field comparisons and the comment as they are, because the meaning is unchanged. The same cleanup goes through the sibling Ebx classes, such as TournamentTeamData and PlayerStyle, which compare CString fields the same way. Where a hash builder wraps a value in an object cast before calling GetHashCode, the cast is dropped as well. This class's GetHashCode still needs a look to make sure it hashes TeamName by text, so equal rows hash alike. A test should build two instances with equal TeamName text in separate CString objects and assert that Equals is true and the hashes match. It should also assert that different text makes them unequal, and cover the null or empty name cases.